The shared connection-design framework has renamed several enum members that this connection uses: girder–beam alignment, built-up I flange position, section rotation angle, slot direction, and the section shapes for box and built-up I sections. This connection still refers to the old names, so it no longer builds against the current framework. It should use the current names and behave exactly as before. That means the same defaults, the same code 41 beam-shape check, and the same rules for showing the opposite-connection, slope and box-beam inputs. The other connection classes are being brought in line at the same time.

Right now the constructor sets its defaults with the old member names: `centered` to GirderBeamAlignment.TOPFLANGE, `BeamFlangePosition` and `SupportFlangePosition` to BuiltUpIFlangePosition.TOP, `Rotation` to SectionRotationAngle.ZERO, and both slot directions to SlotDirection.VERTICAL. The validation and visibility switches check shapes with SectionShapes.BOX and SectionShapes.BI. The framework now names these Top, TopFlange, Angle_0, Vertical, HSS_RECT and BuiltupI. Every one of these references fails to compile, and nothing else in this class needs to change for the build to work.

I am doing a one-to-one rename and nothing more. The other connection classes that change alongside this one take the same targets: Top for alignment, TopFlange for flange position, Angle_0 for rotation, Vertical for slot direction and HSS_RECT for rectangular hollow sections. Using the same names here keeps the classes consistent. I could map a member to whatever looks closest in meaning, but that risks a quiet change in behaviour. I could also add local aliases for the old names, but that keeps two vocabularies alive. Neither is worth it. Members that still exist stay untouched, such as SectionShapes.I, SectionShapes.TOP_WI and HoleTypes.Standard.

The shape mappings carry the most risk. In the beam check, the accepted shapes become I and HSS_RECT instead of I and BOX. In visibility case 22, the input depends on HSS_RECT. Both are only correct if HSS_RECT covers the same sections that BOX used to cover. That is probably true, but I still need to check it in the framework's shape classification. If HSS_RECT is narrower or wider, code 41 would start firing for beams that used to pass, or stop firing for beams that used to fail. BI to BuiltupI carries the same risk for cases 9, 10 and 15. There, a built-up I support hides the opposite-connection inputs and allows the slope input even when the beam end is outside the support. The comments near these checks still say WI, BOX, BI and TOP_WI. They describe the logic in the familiar terms, so I may leave them, but I should make sure they don't mislead anyone.

Persistence also needs a look. If these enum properties are saved by member name, older saved connections may hold TOPFLANGE, TOP, ZERO or VERTICAL. Whether they still load depends on how the framework deserializes. That lives outside this class, but I should confirm it before calling the rename safe for existing data.

Other connection classes that use the renamed members have to move in the same step, or the solution still won't build. Some of them are already being updated, for example to HoleTypes.Standard and Oversize, ConnectionPosition.CenterLocated and TopLocated, and SectionShapes.C and HSS_CALVALIN. I should search the solution for any leftover old names, including BOX and BI, so nothing is missed.

Tests should pin down behaviour, not names. A fresh instance should default to GirderBeamAlignment.Top, BuiltUpIFlangePosition.TopFlange for both beam and support, SectionRotationAngle.Angle_0, and SlotDirection.Vertical for both slots. An I beam and a rectangular hollow section beam should both pass the shape check, and another shape should return 41. Visibility case 22 should be true only for the hollow-section beam. With a built-up I support, cases 9 and 10 should be false. Case 15 should be true for an I beam even when IsBeamEndInsideSupport is false.